The measurement tree has three related problems with groups. Choosing "Open Groups" on a selection of only groups does nothing. The context-menu entry that depends on sorting by group stays disabled whenever the UI language is not English. Opening the Getting Started tutorial leaves previously opened groups tracked as open, even though their tabs are gone.

The handler that opens the selected tree items walks `items` and calls `OpenMeasurement` only when an item is a `GoldfishMeasurement`. Any `Group` is skipped silently, so the "Open Groups" menu choice, which is offered when only groups are selected, has no effect. I add an `else if` branch that casts to `Group` and calls `OpenGroup`. It sits next to the measurement branch so that mixed selections keep their order. I probably don't need the dispatcher pump that follows each measurement open.

The context-menu logic compares `comboSortBy.SelectionBoxItem` against the literal "Group". The combo probably shows localized text, so I compare against `Languages.Language.Group` instead. In `mnuGettingStarted_Click`, `openMeasurements` and the tab items are cleared but `openGroups` is not. That likely leaves stale entries that could prevent a group from being reopened later, so I clear it as well. Tests should check that opening a groups-only selection creates tabs, that item 6 is enabled when sorting by group in a non-English language, and that after the tutorial loads a group can be opened again.